The owner-draw handler in CommonResource names its index `curSelectedItem`, which is misleading: it holds whichever item is being drawn, not the selection. It also keeps a one-use black brush in a local. Tidy the handler for readability without changing how items render.

The draw handler takes `e.Index` and falls back to 0 when it is -1. Per the comment, that happens when there is nothing to draw, such as an empty selection, so item 0 is shown. The result goes into `curSelectedItem`. Then it draws the background, sets grid-fit antialiasing, draws `control.Items[...]` with a local `myBrush` that is always `Brushes.Black`, and draws the focus rectangle. The name implies the selected item. In fact this runs once per item, so `itemIndex` describes it better. The brush local is never reassigned, so I pass `Brushes.Black` directly.

This is a pure rename and inline. I keep the fallback to 0 and the comment that the list must hold at least one item, because an empty list would still throw on the indexer. There is no new behaviour to test. A rendering check would only confirm that item text still draws in black within `e.Bounds`.